The server-backed test class has grown into a catch-all. Besides the scenario it exists for, it plays whole matches in turns with deliberately wrong answers, checks rejected challenges and forfeits, saves and reloads an avatar inventory, and runs an in-app gift purchase end to end. That pulls IAP, character-creator and JSON dependencies into a game-session test file and makes it harder to see what it guards.

The class should keep only the check that a player's answered round survives a fresh session manager and reaches the opponent. Its shared helpers should carry no options that no remaining test uses.

The class now holds six scenarios. Five of them are the turn-by-turn match, the rejected challenge, the forfeit, the saved avatar and the friend gift. The sixth has Bernd accept Anna's challenge and answer his round. A new session manager is then built for him, and the test checks that he sees WaitingForOpponentsTurn while Anna sees her turn with 3 opponent answers in round 0. That last scenario is the one I want to keep. The others reach into inventory saving, purchases and key-value gifts, which have little to do with session persistence, or they walk a whole match. Other test classes are being trimmed in the same spirit, so the goal is a focused suite, not new coverage.

The helper Answer is where the removal shows its knock-on effects. Today it takes a `right` flag. When the flag is false it writes the complement of each question's AnswerMask, masked to the four answer bits with 15. It also returns the BeerQuizSession, so the match test can call UpdateSessionState on it. Only the match test answers wrongly, passing `p == anna`, and only it uses the returned session. The surviving test always passes true and throws the result away. So I'll make Answer void and have it always write the correct mask. I'll keep the round-creation path: pick the first offered category when the round slot is empty or past the array, then build a BeerQuizRound from PotentialQuestions. The remaining test depends on that path.

I won't keep the flag "just in case". A parameter no caller varies only hides which branch is exercised. If a wrong-answer scenario is needed later, it can come back with the test that needs it. The doc comment on Answer should then say it answers the questions right.

The imports need to follow. System.Collections.Generic served the List and Dictionary in the gift test. Evolution.IAP supplied InAppPurchasesService, BuyDetails and InAppGift. Newtonsoft.Json gave JsonConvert for re-storing the gift. QuizCore.CharacterCreator gave ItemInventory, ItemSlot and Item. All four go. System.Linq stays, because Answer still uses ToDictionary and ToArray. The other usings should be kept unless the compiler shows they are orphaned too; KeyValueService and InventoryManager lose their callers here, so I'll let the build tell me.

In the shared base class, Register returns the UserAuthorization and takes an optional zipcode. The avatar and gift tests here call it without using the return value. I'll probably simplify it to a void helper with the fixed "80331", but first I need to check every remaining caller across the test project, since other classes are being trimmed at the same time. I'll also check that NewManager, NewPlayer, Challenge, Sync and NewSessionManager still have callers. Unused helpers should go rather than linger.

The remaining test must still pin three things after the restart. Bernd's reloaded session reports WaitingForOpponentsTurn. Anna's synced session says it is her turn. Her first round carries exactly 3 opponent answers. That is the persistence contract I care about, and nothing in the helper change should weaken it. Because Answer still writes one entry per question, the count of opponent answers still depends only on the number of questions in the round, so the assertion keeps its meaning.